When the error dialog shows the FC5A CPU port error (IDS_NGCodeFc5aCpuPortError), the code that enlarges the dialog uses two locals named num and num2, so it is hard to tell what each number means. Readers should see straight away that one is a width increase and the other a height increase. The dialog's layout must not change.

Today, when errorMessageId equals PlcCommunicationResourceId.IDS_NGCodeFc5aCpuPortError, the method sets num to 120 and num2 to 100. It grows lblErrorReason by those amounts and moves btnOK right by num and down by num2. It moves btnAutomaticDetection down by num2 only, keeping its X. Finally it grows ClientSize by the same amounts. You can only tell num is horizontal and num2 is vertical by checking which coordinate each one is added to. That makes the block easy to misread and easy to break if someone edits it.

I plan to rename the two locals to widthIncrease and heightIncrease and leave every expression as it is. I am keeping them as locals instead of moving them to class-level constants, because they only matter in this one branch and a narrow scope keeps them next to the code that uses them. The values 120 and 100 stay the same, as do the condition and the fact that the automatic-detection button only moves vertically. Nothing else in the file needs to change. Since behaviour is identical, a layout test for this error ID should show the same label size, button positions and client size as before.